The Azure storage "delete_blob" activity builds a step description but never deletes anything when a task runs. It should remove the named blob from the named container, and should honor the delete-snapshot option. Without this, tasks that use the step silently do nothing.

Today this activity only overrides the step-description method, which formats the blob and container names and appends the session string. It has no Run override, so execution does not reach the storage client. The sibling blob and container activities have the same gap. The plan is to give each of them a Run that follows one pattern. That pattern casts the GenericBinder to the activity's own binder type and reads the resolved values, here RContainerName and RBlobName. It gets a blob client through a shared helper, StepHelper.Blob(binder, context). It then makes the client call inside StepHelper.Call so that errors are handled the same way in every step. That is why this file needs the HelperClasses using.

I resolve the container and blob names into locals before building the client, so the lambda does not re-evaluate them. DeleteSnapshot comes straight off the binder and goes to client.DeleteBlob. A missing blob or container should surface through StepHelper.Call's error path. A test should check that DeleteBlob receives the resolved names and that the DeleteSnapshot flag reaches the client unchanged.